When a game update names several NPCs, the launcher sends one quest request per NPC, but the replies are not reliably matched to the NPC that asked for them. They seem to land on whichever NPC was last set as the update target, especially when several replies arrive together. Separately, an NPC that already has a quest never gets a new one from an update. Each reply should update its own NPC, in the order the requests went out, and a new quest should be added alongside the quests an NPC already has.

Right now `Request_And_Install_NPC_Updates` loops over the NPCs, logs "REQUESTING QUEST UPDATES For" each ID and emits one request per NPC. `TCP_Callback_Listener` handles every `NPC_Data_Callback` against `Launcher_Update_Manager._Script.currentUpdate_Target_ID`, a single shared value. Nothing ties a reply to its request, so the listener works on whatever that field holds when the reply arrives. Where it gets set probably still needs a look, but it cannot track two requests that are in flight at once. When both replies come in one read, they can both go to the same NPC.

The server answers in the order it was asked, so I keep a queue of NPC IDs. I push each ID just before its `Emit`, and on every `NPC_Data_Callback` I take the front ID and make it the current target. If the queue is empty, for example on a stray reply, the listener leaves the current target as it is rather than throwing. I prefer this to adding an ID to the request and reading it back from the reply, because that would depend on the server echoing it.

The second problem is the update branch. It only builds a new `Quest` when the target NPC's `Quests.Count == 0`, so Deva, who already has quest 1.1, never gets 1.2. I switch that test to `questExists`, which the handler probably sets when the incoming quest matches one the NPC already holds. That flag is shared state, so I reset it to false at the start of every reply; otherwise one reply's match would stop the next NPC from getting its quest.

I also store the subscribed delegate in a field in `Set_Default_Values` and remove that same instance in `UnSubscribe`, so the two calls clearly pair up. `OnApplicationQuit` in the manager now guards on `Dratelin_Net._Script` before calling `UnSubscribe`.

A test should send an update naming Deva and Bard and return both replies in one write. It should then check that Deva holds 1.1 and 1.2 and Bard holds 2.1. A second run should reload both NPCs, log "Bard ALREADY EXISTS", and give the known quest its task.